The device-simulator test fixture starts socat to create a linked pty pair, and it captures socat's standard output but not its standard error. As a result, socat's stderr goes straight to the test runner. If a socat process is left behind, it can keep the runner's pipe open and stall or hang the run. The runner's output should belong to the runner alone, never to socat.

Right now the fixture starts socat with UseShellExecute false and RedirectStandardOutput true, so only stdout gets its own pipe. Stderr is inherited, which means socat holds the runner's stderr handle. If socat outlives the test, or is left behind after a failure, the runner can sit waiting for EOF on that handle. The simulator started through mono already redirects both streams and drains them with empty ErrorDataReceived and OutputDataReceived handlers, and the comment above it gives the same reason. The fix is to redirect socat's stderr too, and to widen that comment so it also covers socat.

Should socat's streams be drained the way the simulator's are? socat normally writes very little without verbose flags, so a pipe buffer filling up seems unlikely. I'll leave draining out unless it turns out to be needed, though it would be cheap to add. A test should check that a test run finishes and the runner exits even when socat is still running or gets killed late. Teardown, which probably kills m_socat, still needs a look.